Loading conversion-table blocks from a recording file only accepts files from fixed device families: an import must come from an MC device and any other load from an IDI device. Users connected to any other device type, GDC and others included, have every recording rejected with the "invalid imported file" error, even when it was made on the same kind of device. A recording should be accepted when it comes from a device of the same base type as the connected one, whether or not it is an import, and rejected with the same error notification otherwise.

Today the recording loader is an explicit implementation of IConversionTableService.LoadDataBlocksFromRecordingAsync. It replaces the block list, parses the file with RecordingFileParser, and then compares recording.Header.BaseDeviceType against a hard-coded value. With isImport set it must be DeviceType.MC, and otherwise DeviceType.IDI. That rule only suits the two device families it names. Any service built on this shared code for another device type rejects every file it is given. This happens even when the file came from an identical device, so the user always sees Conversion_InvalidImportedFileTitle.

The check that matters is whether the file came from the same kind of device as the one I am talking to. I will ask the connected device for its type instead of guessing it from isImport. The device identification service already exposes BaseDeviceType. I will get IDeviceIdentificationService from this.serviceManager inside a using block, read Service.BaseDeviceType, and compare its ToString() with the header string, the same way the old code compared against MC and IDI. After this, isImport no longer affects the check. I will leave the parameter in the signature because callers pass it. Whether anything else still needs it is worth a look. A per-device override table would also work, but it would repeat in every subclass what the identification service already knows.

At the same time I am reshaping how this class meets its interfaces. The loader becomes protected virtual InitializeRecordingConversionTableBlocks, so a device-specific service can extend or replace it. GetConversionTableToExportAsync becomes a private method instead of an explicit IBasicWizardService member. The explicit IRecordingBlockProvider.GetDeviceSpecificReportContentAsync wrapper goes away, because it only forwarded to the shared routine. That means the interface members are probably wired up somewhere else now, perhaps in a base class or partial. I need to check that each interface is still fully implemented and that nothing calls these through the interface expecting the old entry points. Several usings become unused and can go, including HMI.Base.*, HMI.Core.Definition, the PlugIn namespaces, Level.ImportExport.Ccf, AxisLabel and Level.ConversionTable.Definition. The DeviceIdentification.ServiceModel namespace is needed for the new lookup. I will also give readResult the explicit OperationResult type for readability.

There are a few edge cases. The block list is still replaced before the file is checked, so a rejected file leaves the state the existing comment describes. I am not changing that ordering. The identification lookup happens while the file stream is open and after parsing, which is fine because it does not touch the file. If the identification service reports a type whose name differs from what recordings write into the header, every file would be rejected. I should confirm that both use the same DeviceType names. A rejected file still shows the notification and returns early without loading blocks.

Other device services in the same change are being simplified too, such as GdcConversionTableService losing its WriteConversionTable override. Some of those may now rely on the shared loader behaving generically. Subclasses that need their own rules can override the new virtual method.

Tests should cover several cases. A recording whose BaseDeviceType matches the connected device loads its blocks for both isImport values. A recording from a different type is rejected with the error notification and loads no blocks. In particular, an MC device loading an MC file with isImport false, which was rejected before, must now succeed. An IDI file on an MC device with isImport false, which used to be accepted, must now fail. The identification service should be mocked so the connected type can be set for each case.